The uninstall and cleanup code in TelmeNix carries a number of single-use local variables. They only alias a static registry root such as Registry.CurrentUser, Registry.Users or Registry.LocalMachine, or they build a second DirectoryInfo for a path that is already held in one. Readers have to check each alias to confirm it is not reassigned, and one comment exists only to explain a duplicate object. The cleanup paths should be trimmed of this noise. Every registry value, registry key and file they touch today should still be removed in the same order.

The registry fallback for unlisted versions does four things. It opens the Settings subkey under Software\ plus GblVal.filename through a local regCurrentUser that holds Registry.CurrentUser. It collects the value names, or an empty array when OpenSubKey returns null. It then deletes each value through RFunct.DeleteValue. Next it stores Registry.Users in usersRegKey, copies GetSubKeyNames into usersRegValues, and loops over each hive name to remove those same value names. After the fallback, the method puts Registry.LocalMachine into regSoftwareHKLM solely to pass it to DeleteSubKeyTree for the wow6432node uninstall entry, looked up through GblVal.Guids[GblVal.filename]. None of these locals is reused or reassigned. They are plain aliases of static properties.

In the file cleanup, comDataPath2 already is the DirectoryInfo for the "IxdeRo mallfiler" folder under comDataPath. The code still builds inffo as a new DirectoryInfo from comDataPath2.FullName and calls GetFiles("*.*") on that. The comment above it admits the two list the same files. The same pattern appears a second time further down, without the comment.

My plan is to inline each alias: call OpenSubKey directly on Registry.CurrentUser, iterate Registry.Users.GetSubKeyNames() in the foreach header, and pass Registry.LocalMachine straight to DeleteSubKeyTree. For the files, I call GetFiles on comDataPath2 in both places and drop the comment that described the duplicate. I could instead keep the locals and give them clearer names, but that still leaves indirection with no purpose. Extracting a helper for the repeated templates cleanup would be a larger change than this tidy-up needs.

A few things have to stay exactly as they are. The null check on cdbSubkey is kept, so a missing Settings key still yields no values. The per-hive loop still uses the value names read from the current user only, and each GetSubKeyNames call runs once, as the array was before. In the file blocks inffo is still assigned elsewhere in these methods, so I leave its declaration alone and only stop reusing it here. Exceptions from GetFiles on a missing folder behave as before, because the same DirectoryInfo path is queried. The sibling helpers that copy regGroup into regMasterKey get the same inlining, and so does an intermediate liste2 in the file-gathering code. The stray double semicolon after fiFile.Delete() also goes. All of this is cosmetic.

Since behaviour should not move, a test should pin down the following against a scratch registry hive and temp directories. Given Settings values under the current user and matching values under several HKEY_USERS hives, every listed name is removed from each hive, while a value present only in another hive survives. A missing Settings key leads to no deletions and no exception. The uninstall subkey named by the GUID is removed. In the templates folder only the three listed PDF names are deleted and other files remain.